The dental ordering page has no first-load setup. Opening it for a visit leaves the chart, the referral hospital list, the chart type selectors, the items, the diagnosis and the previous-entry indicators empty. The consultation key and the doctor's "diagnosis mandatory" setting are never captured either. The page should be populated when it first opens and keep its state across postbacks.

The page class has event handlers such as chkSchemeOnly_CheckedChanged calling LoadItems, plus loaders like LoadRefHospital, GetDentalExamEntry, GetDentalOrder, LoadDiagnosis and the CheckForPrevious… routines. Nothing runs them on the initial request. So hdnOpnKey stays blank, and ViewState("DiagnosisMust") is never set, though other code probably reads it. I'll add a Page_Load that returns immediately on postback, because hidden fields, list items, repeater rows and view state round-trip. Reloading them would clobber user edits and refire data binding. Everything runs once, in order: the OpnKey from OpConsultBLL.GetOpConsultation with the request's VisitNo, pt_no and DoCode, the doctor setting from SettingsBLL, then the exam entries, canvas values, image-map coords, dental types, items, orders, diagnosis and previous-entry checks.

The dental-type loader is being renamed to LoadDentalType so the call matches. The repeater and diagnosis button handlers gain Handles clauses so they are wired in code rather than depending on markup. A test should confirm that a first GET fills these controls and that a postback preserves edited values rather than resetting them.